The task-assignment test taps SVG nodes through its own private helper. That helper works out node bounds, converts them to screen space, fakes the mouse and steps the host. The code is tied to this one test and cannot be reused. Other UI tests need the same "tap an SVG node on a named menu" action, so tests should go through a shared, menu-name-based tap utility.

Right now the test gets a MenuLayer `screen` and calls a static `TapSvg(layer, node)` at the bottom of the class. That method looks up the node in `GetSVGResource()`, takes the midpoint of its bounds and maps it through `SVGSpaceToScreenSpace`. It scales the result by `Screen.width` and `Screen.height`, presses mouse button 0 for one `Host.Step()`, releases it, and runs 3 more frames. The logic is generic, but it is private to this test class, and callers must already hold the layer object. I want the taps to go through `Svg.Tap("TaskAssignment", node)`, which addresses the menu by name, and I want the local helper deleted so there is only one implementation.

The shared helper probably already exists elsewhere in the project. I still need to check that it resolves "TaskAssignment" to the same layer `screen` refers to, and that it keeps the same timing: one step held down, then a few frames of settling. The assertions right after each tap read `message.GetText()` and `sent.Count`, so they depend on the UI updating within that window. The test's expectations stay the same: 1m, then 30s, then 1m after the Slot1 tap. After StartButton, two messages are sent with time 30. If `screen` is no longer used, I may drop it, but only after checking its other uses.